Several service methods use local variable names that say nothing about what they hold. Examples are the numbered query2 and data2 through data5, abbreviations like cds, lps and respo, and the misspelt fiscalPger. This makes the register, item and legal-person services harder to read and review. These locals should get descriptive names, and behaviour must stay exactly the same.

In this file there are two locals to fix. The first is query2, which selects the CrmCodes entries with CodeTypeId "6331" whose Code appears in the payment methods' export codes; its results are made distinct and mapped to PaymentMethodTypes. The second is fiscalPger, which holds query.Filter?.FiscalPrinterId and is copied into every RegisterInvoiceDto. I'll call the first paymentCodes and the second fiscalPrinterId, to match the property it feeds. Renaming the locals is better than inlining them. The fiscal printer value is read once before the loop on purpose, and keeping it a named local keeps that clear. The nearby comments already explain the Distinct and the possibly-null filter, so only the names change.

This is a rename only, so I need to check that every use moves with the declaration, and that no new name collides with another local in the same scope. The other partial of RegisterService (cds becoming codeTableDb, type becoming expenseTypes), ItemService, and the legal-person client service get the same treatment at the same time. There is no behaviour to pin down with a new test. The existing tests for register data, invoice export, and EAN lookup should still pass unchanged. A build confirms there are no dangling references.